The method in SplitWallets that moves money between a player's wallet and the shared account is named `Crewed`. The name doesn't say what the method does, or that the sign of the amount picks the direction. It should get a clear name that says it moves money toward the crew's shared account. Every caller should use the new name so the code reads plainly.

`Wallets.Crewed(float amount)` ignores amounts whose magnitude is below 0.5. Otherwise it sends a request through `FortifyApi.SendRequest` with the player id and the amount. A positive amount puts money into the shared account and a negative one takes money out. The name sounds like a past-tense state or a predicate rather than an action, so the "put in" and "take" buttons in SwCore read oddly at the call site. Renaming it to `MoveToCrew` fits the signed convention: a negative move to the crew is a withdrawal.

I'm keeping the single signed method rather than splitting it into separate put and take methods. The Dev panel's `Put` passes signed amounts straight through, so a split would force sign handling back into every caller. Behaviour stays the same, including the 0.5 threshold and the request format. The callers to update are the two SwCore button handlers, `Dev.Put`, and the comment above the call in `Dev.Put`. I should also grep for any other references. A quick check is that putting in and taking out still change both balances as before.